When a CashPickupType is deleted, the Deleted message can carry the wrong entity. The message should always name the item that was actually deleted, even if the selection changes while the delete is still running. That way list views remove the correct row. The same applies to the other entity screens.

Today the delete command passes SelectedCashPickupType to CashPickupTypeDAL.Delete, awaits it, and then reads SelectedCashPickupType again to build the EntityMessage. The await gives the UI a chance to run in between. If the user picks another row, or the selection is cleared while the delete runs, the message carries a different entity or null. Listeners would then drop the wrong row, or none. So I capture the selected item once, before the await, in a local. I use that local for both the Delete call and the Deleted message.

Blocking selection changes during the delete would be heavier and would touch the UI. A local is the smallest fix. The same pattern appears in the User, Product, UserGroup, Purchase, Table, SubMenu, UpsellProduct, Customer, Recipe, AddOnType and Category view models, so I update them all together. Where Delete's result is checked for null, as with Purchase and AddOnType, that early return stays. A test should change the selection during an awaited Delete and check that the message still carries the original entity.